Saving a function-generator editor page as an XFGE file removes the page's "modified" asterisk. It also wrongly clears the need to recalculate, so a page whose parameters changed but was never recalculated stops warning that it needs recalculation. Saving should only clear the mark. The recalculation requirement should stay until the page is actually calculated.

In uc_FGEditor, the routine that shows or hides the asterisk on the current tab page also assigns bCurrentTabPageMustBeReCalculated = bShowIt. The flag therefore tracks the marker in both directions. When a save hides the asterisk, the flag drops to False, even though the page's parameters (for example tbo_di_dt) still differ from what was last calculated. That coupling is the bug. The marker means "unsaved changes", while the flag means "stale calculation", and those are different states. I'll make showing the marker set the flag, and have hiding it leave the flag alone. I'm not splitting the marker routine into two separate methods. The callers already rely on showing the marker to mean "changed", so keeping the set-on-show behaviour avoids touching every call site.

Clearing the flag then has to come only from the calculation path. I still need to confirm that the calculation code resets bCurrentTabPageMustBeReCalculated itself rather than relying on the marker routine. Otherwise the flag would never clear and every page would nag forever. The test should edit a value, save as XFGE with the dialogs answered, and assert that Collect still reports "needs to be recalculated". Ideally a second test calculates and then asserts that the warning is gone.